The countdown font in the touch test routine is held in a local called Font36. That name says the font is 36 points, but its size is really computed as xwid / 4 with integer division, so it changes with the window dimensions. Anyone reading the drawing code is misled about how the countdown text is sized. The local should be renamed so it describes its role, drawing the countdown number, and not a fixed size. Behaviour must stay exactly the same.

The method declares Font36, sets it to null again in the reset block, and then builds it with new Font("Arial", xwid / 4). Its one use is the DrawString call that writes testTime into the 160-wide centred rectangle over the black square. The comment beside the constructor already explains that the size depends on xwid and that an xwid below 4 gives size 0, which the Font constructor rejects. So the name contradicts both the code and that comment. I will rename it to countFont, which fits the nearby countformat and countpointF names and says what the font is for. I considered adding a named constant for the divisor, but that would go beyond renaming, and the question of size 0 for small xwid is separate work that this change leaves alone.

The rename covers the declaration, the null reset, the construction and the DrawString argument. It is a method-local name, so no other file refers to it. I should still search the rest of the method for any later reference to Font36, such as a Dispose call in cleanup code, so that none is left behind and the build still succeeds. No test is needed beyond the build: the font arguments, the brush, the rectangle and the format passed to DrawString stay the same, so the rendered countdown does not change.